The GPS reporter for the logged-on driver is meant to send one position per UpdatePeriod seconds. It currently throttles by the wall-clock time at which location updates arrive, not by when each fix was taken. Batched or delayed fixes can therefore be wrongly dropped or let through. Restarting location updates should also not keep the gap from the last run. Spacing should follow the positions' own timestamps.

HandleLocationsUpdated now compares DateTime.Now with lastReported and returns early if less than UpdatePeriod seconds have passed. Otherwise it stamps lastReported with DateTime.Now and reports the last entry of e.Locations. The throttle therefore measures arrival time, not the fix's time. When CoreLocation delivers fixes late or in a burst, or the app is slow to handle them, the spacing of the reported positions no longer matches UpdatePeriod in position time. I will pick the last location first and compare its Timestamp (cast from NSDate to DateTime) against lastReported. Then I store that timestamp. Wall-clock spacing would also be hard to pin down in a test, because a test can set fix timestamps but cannot easily control when callbacks arrive.

Edge cases: after a previous run, lastReported would carry over, and the first fix after starting again could be suppressed. So I reset lastReported to DateTime.MinValue where the manager is built and starts updating. If the NSDate-to-DateTime conversion gives UTC, that is probably fine, because both sides of the comparison come from the same conversion. I still need to check that nothing else reads lastReported as local time. A fix older than the last reported one gives a negative difference and is skipped, which is what I want. A test should feed fixes with chosen timestamps and assert that only fixes at least UpdatePeriod seconds apart in their own time are reported. It should also assert that the first fix after a restart is reported.